The setup code in PlayerAnimations that configures the player's arm and pick-up animation clips is cluttered. Each wrap mode, layer and right-shoulder mixing-transform assignment wraps the indexer result in a parenthesised "as AnimationState" cast, repeated for every clip. The cast adds nothing, because the indexer already yields an animation state. It makes the block hard to scan and easy to get wrong when clips are added or renamed. I want this setup to read plainly, with every clip's behaviour exactly as it is today: same wrap modes, same layers, same shoulder mixing.

The start-up block sets the component's animation to loop as a whole. It then adjusts individual clips. RightArmSextantIdle, RightArmUp, RightArmRainBlocker_UP and RightArmRainBlocker_DOWN loop. RightArmRainBlocker_IDLE ping-pongs. PickingUp plays once. Layers are 2 for the two idle clips and 1 for the others. The five right-arm clips get RightShoulder as a mixing transform so they only drive the arm. Every one of those accesses is written as "(animation[name] as AnimationState)". The string indexer on an Animation component should already return an AnimationState, so the "as" conversion is probably just noise and changes nothing at runtime.

I'll drop the cast and parentheses and call wrapMode, layer and AddMixingTransform directly on the indexer result. I'll leave every clip name, value and call order as it is. One subtlety: with "as", an unexpected type would have produced null and a NullReferenceException on the following member access. Without it, a missing clip also gives null from the indexer and the same exception. So failure behaviour for a misspelled or absent clip doesn't shift. I'm not adding null checks here, because that would change behaviour rather than tidy it.

I also considered caching each AnimationState in a local or looping over a table of names. That would shorten things further but reorganise the logic, and it makes it harder to confirm at a glance that each clip keeps its exact settings. Keeping one statement per setting, just without the cast, is the smallest change that fixes the readability complaint. PickingUp keeps having no mixing transform, as now. The flags after the block, PlaySextantDownAnimation and PlaySextantUpAnimation, stay untouched. Nothing outside this file should need to change, though it's worth a quick search for the same cast pattern elsewhere in the project.

A test, or a quick play-mode check, should pin down the resulting configuration. Each of the six clips should have the expected wrapMode and layer after start-up, and the right-arm clips should blend only from RightShoulder down. The sextant and rain-blocker animations should look identical before and after. The check should also confirm that the file compiles against the Unity version in use, where the indexer's return type is AnimationState.